The edit-flag conversion from the V7.2 data objects to the V6.12 data objects still uses the old `EEditFlag` member names: Add, Delete, Update, UpdateForPatch, UpdateFileSend, UpdateUserAuth and UpdateTrackAuth. The edit-flag enums now use a different member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, this converter no longer matches the enums it translates between. Each V7.2 edit flag should map to the V6.12 member of the same name, so that converted device data keeps its edit state when it moves down to V6.12.

The V72toV612 converter takes a V7.2 `EEditFlag` and runs it through a `Select Case`. Each case names a V7.2 member and assigns the matching V6.12 member to `objNewFlag`, and the function then returns `objNewFlag`. Every member it names belongs to the old set, from Add through UpdateTrackAuth. The other converters that touch the same V7.2 enum (V60toV72, V72toV66, V51toV72, V421toV72) are moving to the seven members Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V7.2 and V6.12 enums very likely carry that set now, and this file has to follow. It probably does not compile until it does.

The existing comment says members are matched by name, so the two enums may number their members differently. That rules out casting the integer value across, even though the member lists now look alike. I keep the explicit by-name `Select Case` and list all seven members. I also have each case return the V6.12 value directly instead of assigning it to `objNewFlag`. That matches the direct-return style in V72toV66 and V51toV72, and it keeps the result from passing through a local variable for no reason. The trailing `Return objNewFlag` stays as the path for any value that matches no case.

That fallback is the edge case to watch. If a V7.2 value falls outside the seven names, for example an undefined integer, the function returns whatever `objNewFlag` holds at that point. How `objNewFlag` is declared or initialised above the `Select Case` still needs a look, so I know what default a caller receives. I also need to check both enum definitions to confirm that V6.12 really has all seven member names. I also need to search for other code that still refers to the old names through either version's `EEditFlag`.

A test should feed each of the seven V7.2 members into the conversion. It should then assert that the result is the V6.12 member with the same name, compared by name rather than by underlying value, so that a numbering difference between the enums would be caught. A second case should pass a V7.2 value outside the defined members and pin down which fallback value comes back.